Many source files in the WPF integration platform carry `using` directives for namespaces they never use. Some of these belong to other projects or modules. The clutter hides each file's real dependencies and gets in the way of untangling references. Each file should import only what it actually needs.

Right now this file opens with a long block of namespace imports. Several of them look unused: ETRIMP_BusinessLogicCommonInstance, ElraDor.Api, ElraDor.CustomControl, the report and stock-status entity namespaces, the user, product and report entity namespaces, the two CylaVio and ETRIMP_BusinessLogic helper namespaces, and the LawEnforcement BLL. Dead directives like these suggest dependencies on business-logic and entity assemblies that the file does not really have. That makes it harder to see which references can be dropped or moved. The same cleanup is needed across many other files in the project. A couple of them also still declare MilaVik namespaces, and those should move under ETRIMP_IntegrationPlatWPF.

I am removing directives one at a time rather than rewriting the header, because I want to keep the ones still in use. That means EvmeBex, ETRIMP_Common, Entities, WelveLio, Entities.InvoiceEntities, Newtonsoft.Json, CylaVio, DradaZo, System.Web and the Views namespace stay. The edge case is extension methods and attribute types, which compile against an imported namespace without the namespace name appearing anywhere in the body. A clean build of the whole solution is therefore the real check, plus a quick run of the affected windows to confirm XAML bindings still resolve.